Several source files carry using directives for libraries they never use. These include ADODB, Excel interop, a WPF grid namespace, WPF 3D media and a valuation module. The dead imports tie the code to assemblies it doesn't need, hide real dependencies and invite type-name clashes. They should go, with no change in behaviour.

This file imports ADODB, Microsoft.Office.Interop.Excel, DevExpress.Xpf.Grid.Native and GoAssetValuation.Valuation_Module, plus an alias that maps Document to DevExpress.Spreadsheet.Document. I believe none of these is referenced, but I still need to check the body. The Excel interop import is a hazard on its own because its types can collide with System.Data names such as DataTable. The Document alias probably exists only to break such a collision, so I can drop it along with the Excel import. If the file does use Document, I have to keep the alias or qualify the type.

Other files have the same problem, for example DevExpress.XtraQueryBuilder and System.Windows.Media.Media3D, so I'll clean those up as part of the same sweep. The obvious alternative is to also remove the project references, but that needs a check that nothing else uses them. The real test is that the solution still builds with no new ambiguous-reference errors, and that the forms behave exactly as before.